On the third-generation menu, a finger held on a 3D button triggers that button again on every physics step. A toggle such as the sound mute flips back and forth while the finger stays down. With the mouse, a click can be missed entirely, or counted twice, depending on how physics steps fall against frames. A finger that lands elsewhere and slides onto a button also counts as a hit. Each press, whether a touch starting or a mouse click, should activate the button under where it began exactly once. This should hold however frames and physics steps line up.

In the fixed-step handler, the touch branch fires whenever `Input.touchCount == 1` and never looks at the touch phase. It raycasts from the touch's current position, so a held finger hits the same button on every fixed step. A finger dragged onto a button hits it too. The mouse branch requires `Input.GetMouseButtonDown(0)`, but that flag is per frame. A frame with no fixed step loses the click, and a frame with two fixed steps sees it twice. That makes it the same timing problem from the other side.

I will record the press in `Update`, where the per-frame flags are reliable. A press is a mouse-down or a single touch in `TouchPhase.Began`. I keep a pressed flag and the screen point where the press happened, and the fixed step reads both. Clearing the flag at the end of every fixed step makes a press count at most once, even if two steps run in one frame. Both branches raycast from the stored point rather than the live pointer, so a slide onto a button does nothing. I considered checking the phase inside the fixed step instead. That would still miss or repeat presses, because phases also change per frame.

The flag is cleared on every fixed step, even when the hit code isn't reached, for example while moving. A press made then is dropped, not replayed later, and I think that is correct. Touches probably also drive the mouse input, so one tap may set the flag through both conditions, but it still counts once. The other menu controllers share this pattern and need the same treatment. A test should build a scene holding this controller and a toggle button, probably the mute. It should check that a held touch flips the toggle once, a finger slid onto it flips nothing, and a tap or click flips it once.